The box-adjustment test sets the wave bill look-up in a way no real user can, so it doesn't prove that the wave can actually be chosen from the editor's list. It should open the "..." list and pick the row showing the wave, as an operator would. That way the test shows the screen works end to end.

Right now the test fills pluWaveBillNo with PickCode, the same helper it uses for pluStockID. That sets the editor's code directly and skips the popup list where the user finds the wave. So the test can pass even when the list for the chosen warehouse is empty or does not show the wave. Other tests are moving to a shared Choose helper. It uses the dialogs instance to drive the plain list window: it presses the look-up's "..." button, and the driver then selects the row whose cell text matches and clicks OK. I'll use Choose here too, passing the dialogs object this test already has. Because the warehouse is set first, the list should be filtered by W01.

Choose registers a driver keyed on Form. Dialogs has to use that driver only for plain Form windows. Otherwise it would also catch the FrmWMS_Oper_RecBoxSel dialog that this test drives next, and that needs a look. A test run should confirm the wave row is found (First throws if it isn't) and that the box selection still follows.